The execution context base class that StoredExecutionContext<T> and PlainExecutionContext derive from now lives in App.Memory and not in the PooledBuffers namespace, so these two classes no longer compile against it. Both should again derive from the relocated base class and keep their current behaviour. That means the same constructors, and the same CreateExecutionContextWithCandidate overrides that return copies of their own type, so per-candidate copies stay stored or plain contexts. The ResourceSeizing code should then build and behave exactly as it did before the move.

Today both classes in ResourceSeizing name their base type as PooledBuffers.ExecutionContextBase. That name appears in the base-class declaration, in the copy constructors that take a source context and an ObjectRunSpace candidate, and in the signatures of the overridden CreateExecutionContextWithCandidate. The base class is now defined as App.Memory.ExecutionContextBase. So every one of those references is dangling, and because the override signatures no longer match, the overrides would fail to compile even if the base-type reference alone resolved.

I'll spell the new type out as global::App.Memory.ExecutionContextBase at each use. That matches how this file already refers to global::App.Facility.ObjectRunSpace and global::App.Elements.ElementRunSpace. The global:: prefix also rules out a nested or similarly named App namespace under ResourceSeizing catching the lookup. A using directive or alias would make the declarations shorter, but it would clash with the file's existing fully qualified style. It could also bring in other types named ExecutionContextBase if another namespace has one, so I'll stay explicit. I'll leave ReplicationResolution.IObjectRunContext as it is, since nothing suggests it moved.

Behaviour stays the same. StoredExecutionContext<T> still sets Store only in its ticket constructor. Its CreateExecutionContextWithCandidate still returns a new StoredExecutionContext<T> built from source and candidate, without the ticket, as the doc comment says. PlainExecutionContext still calls this.A(candidate) after its base call, and its override still returns a PlainExecutionContext. The main risk is that the base constructor overloads in App.Memory differ from the old ones. I should check that base(source, candidate) and base(runContext, associatedObject, runSpace.csT, runSpace) still resolve to the intended overloads, and that the abstract or virtual CreateExecutionContextWithCandidate is still protected with the same parameter order. Any other PooledBuffers.ExecutionContextBase references elsewhere in the project probably need the same rename.

A build is the main check. Beyond that, a test should create each context, ask for a per-candidate copy through the base class, and confirm that the copy's runtime type is unchanged. For the stored variant, the test should also confirm that the copy's Store is null while the original keeps its ticket.